Schema extraction fails for any database that is stopped. Today the .df dump works only through the running 4GL broker, so a site whose database is down cannot get a schema baseline at all. The dump should also be able to open a stopped database's files directly.

Today DfDumper.DumpAsync takes a target and an output path. It escapes the path into the dump_df script and hands the source to ProgresSession.RunAsync with a 120-second timeout. That session always connects through the database's broker, so a stopped database cannot be dumped. The schema extractor wants to fall back to a single-user, read-only read from the files on disk when the broker does not answer. Whatever change I make to the dumper, the session runner probably has to accept a singleUser flag too. I need to check that it builds the single-user connection from the target's database path.

I'll add an optional bool singleUser parameter, defaulting to false, and pass it straight through to RunAsync. Callers that leave it out keep connecting through the broker. I'm placing it before the CancellationToken. Any caller that passes ct by position would then break, so I need to look at callers and make them use named arguments. A test should show that the default path still uses the broker and that true reaches the session as single-user.